When a closure captures an ordinary local variable, one that is not declared `<close>`, the runtime treats that variable as to-be-closed once its scope ends. If the value has a `__close` metamethod, that metamethod is called even though the variable never asked to be closed. Only variables declared with `<close>` should trigger `__close`. Captured plain locals should only stop being shared with the closure.

When a closure captures a local and no to-be-closed entry exists yet, the capture code creates a new `UpValue` and registers it with `SetToBeClosed`. That puts the upvalue into `call.ToBeCloseds`, the same list that holds the `<close>` variables. It looks like the close machinery uses that list both to detach upvalues and to run `__close`. The close routine checks only `slot.IsFalse()` before it looks up `__close`. So a captured plain local holding a table with a `__close` metamethod gets closed as if it had been declared `<close>`. I could stop registering captured locals in the list, but the list is probably also how the upvalue gets detached when the scope ends, so I keep them in it. Instead I mark each entry with a subclass of `ToBeClosed` that carries no extra state. The close routine then skips the metamethod call for that subclass and still runs the rest of the closing. `FindToBeClose` matches by `Id` and value reference, so a later `<close>` declaration at the same slot will still reuse the entry. The `Value = upValue` initializer suggests `Value` is settable. I should check what `SetToBeClosed` does beyond adding to the list.

The test covers both sides. A captured plain local `x` whose table has `__close` must not print "closed", and calling the returned closure must still read the value. A captured `<close>` local `y` must still print "closed 2".